The inbound-receipt summarisation can run twice at once for the same warehouse. Two requests can both take the lock-04 row and go ahead. Two other faults make things worse. When the over-received handling cannot find the matching order detail, the routine rolls back but still reports "汇总成功". If an exception escapes, the lock stays set to 'Y', which blocks every later run until someone clears it by hand. A concurrent call should be told a summary is already running. A failure should report the real error and free the lock.

At present the routine opens a transaction and sets sm_hzlock status to 'Y' for lockcode '04' and the warehouse, then commits. Nothing inside that transaction reads the current status under a lock. Any earlier check is probably a plain read, so two callers can both see 'N' and both write 'Y'. To close that gap I read the status with updlock inside the same transaction, before the update. If the row is already 'Y', I roll back, close the connection and return "2" with the "后台正在汇总" message. I take pk[0,0] == "0" to be _QueryData's success flag and pk[1,0] to be the first value; that layout is worth checking against _QueryData itself. I use a row lock here, not an application-side flag, because it serialises across processes as well as within this one.

The over-receipt branch calls SetLock(false) and rolls back, then returns "0" with "汇总成功". That is wrong: the caller believes work was committed. It should return "-1" with a message that says the order detail was not found, and it should include Strsql so the failing query can be traced.

The outer catch only fills outResult, so a stray exception leaves the lock at 'Y' forever. I add a local flag that is set only after the lock commit succeeds. The catch calls SetLock(warehouseCode, false, DBNo) only when that flag is set, so a run that never took the lock cannot release one held by another caller. Tests should cover three cases. First, a second call while status is 'Y' returns "2" and leaves the row unchanged. Second, a missing order detail returns "-1". Third, an exception thrown after the lock is taken leaves status 'N'.